When a player joins a guild, the guild history tab records the event with the wrong history type. Because of that, the entry's text does not read as a join; it should say "Hero joined the guild." Separately, the coupon flow in the event window has a test expectation that the Send button disables right after clicking, and that expectation no longer holds. The join history entry should carry the correct type and show its proper text, and the coupon test should stop depending on the button state.

Today, after Hero joins, the first entry in Guild.HistoryWin.m_Grid.DataList carries EGUILD_HISTORY_JOIN. The rendered history cells probably pick their label text by type, and EGUILD_HISTORY_ENTERMEMBER is the type that yields a member-entered message. So the join should probably be recorded as EGUILD_HISTORY_ENTERMEMBER. The code that produces the join record, on the server side or in the mock, still needs a look to find where JOIN is emitted. Checking m_Type alone is weak, so the test should also assert that some CGuildHistoryCell under the grid has m_HistoryLabel.text equal to "Hero joined the guild." That confirms the cell renders its text, not just that the data is right. The second entry staying EGUILD_HISTORY_CREATEGUILD and the count staying 2 are unchanged expectations.

For the coupon flow, the assertion that EventWindow/Coupon/Send has isEnabled false immediately after the click is timing-sensitive. The reply may arrive, or the button may re-enable, before the check runs. What matters is the MsgBox showing interface text 3950, and that check stays. I'll drop the button-state assertion rather than add waits around it. Other files, probably the history-writing code, change alongside this.